When a sheet's used range extends past column Z (for example to AA), finding the subtotal fails, because the range reference such as "A1:AA4" cannot be converted into row numbers. The subtotal lookup should still work on such sheets and report the summary way. Today it breaks as soon as a stray cell sits in column AA or beyond.

Today the code splits the range reference sA1 at the colon position p. It assumes each column letter is exactly one character: the start row is read from index 1 up to p, and the end row from p+2 onward. For "A1:AA4" the end part becomes "A4", and Convert.ToInt32 throws. The existing comment already admits that only A to Z works. A start column with two letters breaks the same way.

I'll keep the single-letter column scan, since the loop walks letters one character at a time. If the character after the end column's first letter is also a letter, I clamp ecow to "Z". Columns beyond Z are then not scanned. That is acceptable here, because the subtotal formula sits in B. For the row numbers, I trim the leading letters A–Z from each side of the colon instead of using fixed offsets, so any column width parses. scow still comes from the first character only. The comment needs to be reworded to match. The test should use dimension "A1:AA4" with SUBTOTAL(9,…) in B4 and expect "9".